The continue popup that appears after the player dies does nothing when it opens. It doesn't start the countdown, doesn't show the player's life crystals or the cost, and ignores taps and purchases. It should start a full countdown and show owned and cost counts. Tapping outside should speed the countdown up, and a finished purchase should continue the run.

Right now `CreatePopUpWindow` in `PopupGoContinue` is empty. `timeRemaining`, `timeMultiplier` and `isWaitingForImpulsePurchase` are never set, the texts stay blank, and `purchaseButton` and `quitArea` have no handlers attached. `PollForImpulsePurchase` is also empty, so even a successful purchase never leads anywhere. In `CreatePopUpWindow` I reset all the state each time the popup opens. The timer starts at `barTimeout` with a multiplier of 1 and the waiting flag cleared. `ownedText` shows "x" plus `Data.InGame.LifeCrystals`, and `costText` shows the button's `consumableCount`. I wire `quitArea` to `AccelerateTimeout`, and the purchase-made and purchase-failed events to their handlers.

For polling, I only act when we are actually waiting and `PurchaseManager.IsCurrentPurchaseCompleted` is true. Then I clear the flag before calling `ExitYes`, so the continue can't fire twice. The sibling `PopupGoContinue2` has the same handlers; its accelerate doubles the multiplier and its failure path clears the flag and makes the button interactable again. These events are subscribed with `+=` every time the popup opens, so I still need to check where they are unsubscribed; otherwise reopening the popup would run each handler more than once. A test should check the values right after opening, and that a completed purchase calls `ExitYes` exactly once.